The game UI scripts have picked up redundant code that makes them noisier to read and triggers compiler and IDE warnings. Examples are casts that change nothing, `.transform` called on things that are already Transforms, fully qualified names where a using directive already covers them, a temporary string used once, and a local that holds a native call's result and is never read. This clutter should be removed across the UI scripts so the warnings go away and the intent is clearer. Gameplay, analytics events and the native screenshot copy must behave exactly as they do now.

In UIGame, the body-adding code calls `Instantiate(BodyPrefab, Character, false) as GameObject` in both branches. When that code is used, the generic overload already returns the prefab's type, so the `as` probably does nothing, provided `BodyPrefab` is declared as a GameObject. I need to check that field before I drop the cast. If it were a plain Object, removing the cast would break the build. Next, `preBody` is a Transform because it comes out of `bodyList`, so `preBody.transform.localPosition` is just a longer way to read `preBody.localPosition`. The same is true of `oldBody` in UIController.

The photograph handler computes the screen ratio as `(float)Screen.height / (float)Screen.width`. One float cast is enough, since the other operand is promoted, so dropping the second cast keeps the division floating point. I must not remove both casts, because that would turn it into integer division and shrink the frame height. The analytics call builds `bodys` from `bodyList.Count.ToString()` and then concatenates it with " avatar". Concatenating `bodyList.Count` directly produces the same string, so the local can go.

On the Android share path, `callRes` holds the boolean returned by `copyToScreenshots` and is never read. I will keep the `CallStatic<bool>` call itself, because the copy is the side effect that matters, and drop only the assignment. Checking the result and handling failure would be a behaviour change, which is outside this cleanup.

Other files get the same treatment. Where `Umeng.GA.Bonus` receives `(double)value`, the argument probably converts implicitly, so the cast can go. If an int overload exists, though, dropping the cast would pick a different one, so I should check the overloads before relying on this. InteractionController spells out `DG.Tweening.DOTweenAnimation`, and that only shortens cleanly if the namespace is imported; I need to verify the using directive is present. There is no new logic to test. The checks are a clean build with fewer warnings, that body placement still steps by 0.3, that the share frame height matches as before, and that the "PhotographTime" event still reports the count followed by " avatar".